In the evolution code, the pattern variable that unpacks `e.physical` is named `ratio` in two places: the blocking-reason check and the requirement description. The field holds the wanted sign of Attack minus Defense (1, -1 or 0), not a ratio. The misleading name makes the condition harder to read and easy to misunderstand. Rename it so the name says what it holds. Behaviour and every displayed string must stay exactly as they are.

Right now both places pattern-match `e.physical is int ratio`. The first compares `ratio` against `System.Math.Sign(mon.Stat(Stat.Attack) - mon.Stat(Stat.Defense))` and returns "Atk above Def", "Atk below Def" or "Atk equal to Def". The second adds "if Atk > Def", "if Atk < Def" or "if Atk = Def" to the parts list. The comment above already says physical holds the wanted sign. Nothing is ever divided, though, so "ratio" suggests something like Atk/Def compared to a threshold. That is the kind of misreading that leads someone to "fix" the comparison into a division. I'll call it `sign`, which matches both the comment and the `Math.Sign` it is compared against.

This is purely a local rename inside two pattern expressions. In C# a pattern variable declared in an `if` condition stays in scope for the rest of the enclosing block, and no other `sign` is visible there. The field `e.physical` and its int-or-null handling stay untouched. I am not changing the returned strings or the order of checks, so level, time and biome gating behave as before. The zero case still maps to "equal". No other file depends on a local variable name. Existing tests of evolution requirement text, if any, should pass unchanged. A quick check that a mon with Atk below Def and a wanted sign of 1 still reports "Atk above Def" pins it down.